The test helpers can start a built program with mono and wait for it to exit, but they cannot act as the user while it runs. So a dialog-driven run, such as the cleaner under /sysclean on the home drive, hangs until the timeout and cannot be tested end to end. Tests need to wait for a window control with a given text to appear and click it, inside the running program. When that user part fails, the program must not be left running.

Today RunProgram builds a ProcessStartInfo for mono, sets MONO_IOMAP and any extra environment variables, starts the process, and waits up to 60000 ms for it to exit before returning the exit code. Nothing can happen between the start and that wait. A program that shows a dialog therefore sits there, and the assert fails with "did not end". For the cleaner test I need to click "Weiter", check the size summary, start the cleaning and confirm with OK, all in the other process.

I am adding an optional Action to RunProgram, so existing callers stay unchanged. It runs right after Process.Start and before WaitForExit. If it throws, I kill the process and rethrow. That keeps a stuck GUI from outliving the test and gives the real failure instead of a timeout. For driving the screen I use xdotool rather than UI automation, because Mono names each control's X window after its text, and `search --onlyvisible --name` finds it. A new OnScreen helper polls every 200 ms for up to 30 seconds and asserts with "<pattern> not shown" when time runs out. When click is true it chains mousemove to %1 at 5,5 and click 1, the way a user clicks. The pattern is a regex, so tests anchor it with ^ and $. Partial texts such as "Bereinigung jetzt durchf" avoid trouble with umlauts.

The drive-prefix comparison in Form4 also needs Trim, and the exit path in Tools Form1 has to close each tool so its timestamp gets deleted. The test should pin down that the files are actually removed and the timestamp is cleared.